After importing an Excel sheet into a table that is shown as a PDF, the tab does not update. Import currently assumes every tab holds a grid, either directly or nested. A PDF table's tab should show the newly imported document right after the import dialog closes with OK.

Today, when the import dialog returns OK, the handler looks at the selected tab's Controls[0]. If it is an EpDataGridView, it refreshes that grid with RefreshGridData. Any other tab falls into the else branch, which expects a grid two container levels down at Controls[1].Controls[0]. A PDF tab holds a FileShowCtl viewer at Controls[0], not a grid, so that branch is the wrong one for it. The import side now prints the chosen sheet to a PDF and stores it in place of the unit's earlier PDF. The tab has to reload the viewer, not a grid.

I add a second check, before the nested-grid fallback, that matches FileShowCtl. It calls RefreshPDFData with the viewer, the tab and DanWeiGCNo, the same shape as the grid call. I insert it between the two existing branches so grid tabs and nested tabs behave as before. RefreshPDFData still needs a look to confirm it reloads the stored PDF for that unit. A test should import a summary sheet and check that the PDF tab then shows the stored document. The summary-sheet-shown-as-PDF case probably covers this.